The new light-mask wizard (MainForm2) reaches shared helpers through the same Call/Invoke-style entry points as its other proxies. Two helpers it needs have no such entry point: the "mask not found" message and the switch that marks the bounds calculator as busy. The wizard should be able to show that message and toggle that flag in its own style. Existing callers must keep working unchanged, and both paths must behave identically.

Today StaticHolder042 offers only GetText(), which returns FLang.MaskNotFound. Sentinel079 offers only SetFlag(bool), which assigns BoundsCalculator.IsBusy. Both are one-line sealed classes, not partial. The wizard's proxy file names its helpers Call or Invoke, so it probably expects StaticHolder042.Call() and Sentinel079.Call(busy). The code uses different names for the same operations in different places, and these two members are missing.

For Ambrosia the other file's route was to make the class partial and put the new member in the wizard's proxy file. I could do the same here. Both classes live entirely in this file, though, and each member is a single expression. So I would rather expand each one in place into a block that holds the old member and the new one. That keeps each helper's whole surface in one spot and avoids touching the class modifiers. I keep GetText and SetFlag as they are because other code probably still calls them; renaming them would break those callers. The cost is a duplicated one-line body in each class. If the message key or the busy flag changes later, both members need the same edit.

Nothing else in this file needs to change, and the other holders stay single-line. A test should check that StaticHolder042.Call() and GetText() return the same FLang.MaskNotFound text. It should also check that Sentinel079.Call(true) and Call(false) leave BoundsCalculator.IsBusy exactly as SetFlag would, and reset the flag afterwards so it doesn't leak into other tests.